Remote players show the wrong identity after spawning. The spawn receiver reads the parameter array as user id, user name and avatar. The sending side and the player's setup now work with player name, user id and room name, so the values land in the wrong fields. The receiver must match the sender's layout so remote players get the right name, id and room.

SpawnRemotePlayer takes a Godot array. Index 0 is the authority peer id and index 1 is the scene path. It reads index 2 as userId, 3 as userName and 4 as avatar, then calls player.Setup(userId, userName, avatar). The doc comment describes that same old layout and says the sender must use the same order. So the receiver itself is internally consistent. The problem is that it no longer matches the spawn data, which I understand to be player name, user id and room name at indices 2–4. Setup probably takes them in that order too, but I still need to confirm its signature and the sender's array building.

The fix is to read index 2 as playerName, 3 as userId and 4 as roomName. Then I pass them to Setup in that order and update the comment so the contract stays documented. Indices 0 and 1, the node naming and the authority assignment stay as they are. I am not reordering the sender, because the new layout is the one the rest of the code uses. A test should spawn with a known array and check that the player's name, id and room match indices 2, 3 and 4.